The level loading and editor scripts are full of redundant casts that newer Unity no longer needs. Examples are `as GameObject` or `as Rigidbody2D` after generic Instantiate calls, and explicit `(Vector2)` conversions of sprite bounds sizes. The tile-merging loop also tracks an integer grid index in a float vector and casts it back to int on every lookup. Please clean these up so the code reads clearly and stays free of compiler and analyzer noise. Behaviour must not change.

In the tile-merge loop of LevelLoad, idxCheck is built as a Vector2 from integer differences (x - minidx.x, z - minidx.y). It is then used only to index the boolean check array, with (int) casts on both components. The value is a grid coordinate, and Vector2i already exists in this code, since floorMap is keyed by it. So I'll make idxCheck a Vector2i and index check[idxCheck.x, idxCheck.y] directly. That drops the float round-trip. Because the inputs are integers, the converted indices stay the same, so the lookup result does not change.

The Instantiate calls pass a typed prefab. The generic overload returns the same type, so `as GameObject` and `as Rigidbody2D` are no-ops, and any failure would have shown up as null anyway. I'm dropping them in LevelLoad's floor/wall quad creation and across DecorBox, Death, GunHealth and Door. The `(Vector2)` casts on sprite.bounds.size are also redundant, because Vector3 converts implicitly to Vector2 by dropping z. That holds in LevelLoad, EditorIO and DecorBox, and the collider size comes out identical.

I'm not touching the floor/wall branching or the quad scaling, only how values are typed. Other scripts probably have the same patterns and still need a look. The risk is low: if a prefab field were declared as plain Object, removing the cast would fail to compile rather than misbehave. A useful check is to load an existing level and compare merged floor and wall quads and decor collider sizes against the current output. Those should match exactly.